When a background task's completion callback submits another background task, the task runner can fail with a "worker is busy" error, or the new task can jump ahead of tasks that were already waiting. Tasks should run strictly one at a time in submission order, and submitting from inside a completion callback should always work.

The runner wraps a single BackgroundWorker. The submit path starts the worker whenever `IsBusy` is false and otherwise queues the task. `OnBackgroundTaskComplete` calls the task's `OnComplete` and then dequeues the next waiting task. The submit-side comment assumes `IsBusy` stays true until RunWorkerCompleted finishes, but it is already false inside the completion callback. So a callback that submits work starts the worker at once. If tasks were waiting, that new task skips ahead of them. Then, once `OnComplete` returns, the completion handler calls `RunWorkerAsync` on a worker that is now busy, which throws.

I need to fix both sides. On submit, I start immediately only when the worker is idle and the queue (which may still be null, since it is created lazily) is empty. Otherwise the task queues behind the others. In the completion handler, I dequeue only if the worker is not already busy, which covers a callback that started a task when nothing was waiting. Guarding just one side is not enough: it would either keep the ordering problem or keep the exception. Tests should cover three cases: a callback submitting with an empty queue, one submitting while tasks wait, and plain sequential submission. Each should check FIFO order and that no exception is raised.